The form keeps its four coefficient input boxes (coefficientBox1 through coefficientBox4) in a list with the opaque name txts_tbnn. That name says nothing about what the list holds, which makes the parsing, visibility and command-handling code hard to read. The list should get a descriptive name that reads naturally next to the controls it contains. Behaviour must stay exactly the same.

Today the list txts_tbnn is declared with the other control lists, filled with the four coefficient boxes during form setup, and used in several places. The input-handling code strips a leading "sqr" prefix from each box and records it in absqrt. It then parses each box into inputs, takes the square root where flagged, and writes the result back. The mode-switching code clears the boxes and shows or hides them, and the "f.print" command fills them from num. The name is an unclear abbreviation, while the controls themselves are already called coefficientBox. I am renaming the list to CoefficientBoxes, a plural of that control name.

It is a rename and nothing else. The declaration, the four Add calls, and every use have to change together, or the build fails. I will leave lbls_lbnn and the other label lists alone so the change stays narrow, even though they are similarly cryptic. Loop bounds, the Length > 3 check, and the Substring logic are untouched. So no test should change: one that enters "sqr4" and expects the box to read "2", plus a check that mode switches show and hide the same boxes as before, would pin this down.